The MotionTips job (Tips_4) on the Axes card has only one test, and it checks a failure: the card has no axis named "Pump", so MountTip throws and Aspirate fails. We need real coverage showing that mounting, aspirating, dispensing and dropping a tip actually move the pump axis and drive the drop valve. That test should not sit among the Belbetor and CALLAVIO station tests.

Today TipsStationTests covers Tips_5 and Tips_6, plus a single MotionTips test, MotionTipsStopsAtTheCardWithoutAxes. That test asserts that the Axes card's AxisCollect has no axis named "Pump", that MountTip("Pump") throws a NullReferenceException, and that Aspirate returns false. It pins down a broken setup rather than the behaviour we want. Now that the card exposes Pump, TipSensor and DropValve, the tips belong in a fixture of their own, in the "Axes" collection. That fixture opens the card, starts the status polling and sets the tip sensor input.

So I am deleting that test and dropping MotionTips from the class summary. The new tests should pin down several things: Initialize binds the card, and closing the axes disconnects it. Aspirate and dispense move the pump by the given volumes. Mounting a tip returns the pump to its start. Dropping a tip empties the pump and opens DropValve for its hold time, and the valve is closed afterwards. For that hold, the output's DelayTimeAfter should alias HoldTime rather than be a separate value.